When the beam is switched off, it keeps hurting the player while it fades out. When it is restored after a reset, it can come back dealing less than its full damage, because the on/off cycle had scaled the damage down. Turning the beam off should stop its damage right away, and restoring it should bring back full damage.

Today, when Deligado is set, the code only starts DesligandoRaioCo, and EmitirDanoHabilitado stays on. So during the fade-out the beam can still hit the player. I'll clear EmitirDanoHabilitado before starting that coroutine so shutting off is harmless immediately. The restore path sets the audio volumes and re-runs Start() to re-read scale and sizes, and Start() also reads DanoMaximo. The on/off cycle probably lowers CausaDanos.DanoQueCausa as the beam narrows. If it was lowered at switch-off, Start then reads a reduced value. Setting DanoQueCausa back to DanoMaximo just before Start() fixes that and keeps the restore in one place. The comment there needs updating too.

The test should switch the beam off while the cycle is narrowing it and check that the player takes no damage during the fade. It should also include a beam placed already off, with contact damage bypassed. After restore, it should check that DanoMaximo is the full value and that one hit removes exactly that much health, not just "some".